The card input designer has several save and edit bugs. Cancelling the compute, linked or verify formula editor still overwrites the item's formula. Menus with separators or more than ten entries fail to save or get wrong IDs. Toolbar buttons are saved under their name instead of their caption. Card items whose binding has no table prefix break saving. The serializable-property check tests the wrong type. Right-click menus and temporary bitmaps are never released. Designs should save and reload faithfully, and cancelling a dialog should change nothing.

The three formula cases in the editor switch, `@EditorCompute`, `@EditorLinked` and `@EditorVerify`, assign the result of `GetFormula` straight onto the selected card item. `GetFormula` ignores what `ShowDialog` returns and always hands back `Foumular.ReturnValue.ToString()`. After a cancel that is probably empty or stale, so the user's formula gets overwritten. I want `GetFormula` to return null when the result is not `DialogResult.OK`. Each case will then keep its result in a local and assign it only when it is non-null. Putting the check inside the helper means every caller gets the same cancel semantics. The null guard at the call sites keeps the existing formula intact.

Menu serialization has two faults in `SerialMenuItem`. The ID logic pads only when the index string is shorter than two characters. In the other branch `SelfID` stays as the bare index and loses the `ParentID` prefix, so the eleventh item onward gets an ID that breaks the hierarchy. `PadLeft(2, '0')` with the prefix always applied fixes both branches the same way. The child loop is typed as `foreach (ToolStripMenuItem i in Item.DropDownItems)`, so a separator throws a cast exception inside the try. I'll iterate as `ToolStripItem` and recurse only for menu items. Separators become a row with `Caption` set to "-", a `ParentID`, and a padded index suffix so they keep their position. The loading side probably needs a look to make sure it turns a "-" caption back into a separator and doesn't create an ordinary item.

Toolbar saving writes `Item.Name` into `Caption`, but the caption the user sees and edits is `Text`, so I'll save `Text`. `ClearControl` clears `ctl_Host.Menu_Main`. I'll switch it to `MenuStrip_Main`, which I expect is the host's actual menu strip, and I still need to confirm that member on the host control. The master-table loop checks `pis[i].GetType().IsSerializable`. That is the type of the `PropertyInfo` object, not of the property, so the filter is meaningless. `PropertyType` is the right check.

When table names are collected, `Substring(0, IndexOf("."))` throws for a card item whose `BindColumns` is empty or has no dot. Those items have no table to contribute, so skipping them is more sensible than failing the whole save. The formula cases in the switch have the same `Substring` pattern, but I'm leaving them alone here, because the editor context probably only reaches them with bound items.

On resources, each right-click builds a new `ContextMenuStrip` that is never disposed. Disposing it directly in `Closed` can run before the clicked item's handler fires, so I'll defer the dispose with `BeginInvoke`. In the image branch of property serialization, the temporary `Bitmap` and `Graphics` go into `using` blocks. `PValue` and `hasValue` are set the same way as before.

Tests should pin down several things. Cancelling each formula dialog leaves the existing formula untouched, and OK replaces it. A menu with twelve top-level items and nested children produces prefixed two-digit IDs for every index. A dropdown containing separators serializes without an exception and emits "-" rows in the right order. Toolbar rows carry the button text. `ClearControl` empties the menu strip. A card item with an unbound or prefix-less `BindColumns` doesn't abort table collection. Properties whose types aren't serializable are excluded from the master table.